The test classes raise protected Windows Forms event methods such as OnKeyPress and OnKeyDown through reflection. Each does it in its own way: one keeps a private helper, the others repeat the full reflection call inline. The duplication makes the tests harder to read and keep in step. One shared way to raise these events is wanted for every test class.

In AssistenciaTests I have a private Evento sub that looks up a non-public instance method on Control by name and invokes it with the event args. Yet Escreve in the same class does not use it; it repeats the GetType(Control).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke call for OnKeyPress. ListasTests repeats the same call three times, once for OnKeyPress and twice for OnKeyDown on the client list. Both files import System.Reflection only to get at BindingFlags.

I am moving Evento into the Apoio module as a public sub, which already holds shared helpers like Responde. A module member is in scope in every test class, so the private copy in AssistenciaTests goes, and both files call Evento directly. In Apoio I spell the name as Reflection.BindingFlags, so no test file needs the Imports. Behaviour stays the same. The lookup is still on GetType(Control), which works for forms as well, since the OnKey... methods are declared on Control. In ListasTests the Handled check after OnKeyPress keeps working, because the same KeyPressEventArgs instance is passed through. The existing tests are enough to confirm the refactor.